The full XML rendering of this message header (XMLInnerText with an empty path) has three problems. It fails when Identificatie is not set. It writes ZenderIP, OntvangerEntiteit and Gebruikersnaam unescaped, so a value containing characters such as < or & gives malformed XML. It writes Start and Eind with a general string conversion that depends on the current culture, while the "/Start" path already uses XML schema date format with the local offset. The full rendering should always give well-formed XML, treat a missing Identificatie the same way the per-field path does, and format dates consistently.

When the path is empty, XMLInnerText builds the whole element list in a StringBuilder. For Identificatie it calls _Identificatie.XMLInnerText("") directly and wraps the result in Identificatie tags, with no null check. An unset Identificatie therefore throws, even though the string fields next to it fall back to self-closing empty elements. The existing comment even says the empty-path rendering requires Identificatie to be set. The three string fields are concatenated raw between their tags. Start and Eind go through Conversions.ToString, which gives a culture-dependent date text rather than an xs:dateTime value. The comment on the "/Start" branch calls out that difference.

For Identificatie I don't want to add a second null check and a second empty-element form here. I'll reuse the "/Identificatie" branch by calling XMLInnerText("/Identificatie"), which writes an empty element when the value is null. That keeps one definition of how the element looks. Before relying on it, I need to confirm that this branch returns the enclosing Identificatie tags itself and not just the inner text. Otherwise the output would lose its wrapper.

For the strings, System.Security.SecurityElement.Escape turns the five XML special characters into entities, which is enough for element content. Only the non-null paths change, so null fields still produce empty elements. For dates I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Local, the same call the "/Start" branch makes. The comment on that branch then needs to say the two renderings agree. I should check that "/Eind" formats the same way, since the full rendering should match both per-field paths. Local mode converts UTC values to local time and adds the offset, so the output depends on the machine's time zone. That is the same behaviour the "/Start" branch already has.

Tests should cover several cases. A header with Identificatie null should render an empty Identificatie element without throwing. Field values containing <, >, & and quotes should come out escaped, and the whole output should parse as XML inside a root element. The Start and Eind text in the full rendering should equal what "/Start" and "/Eind" return, and stay the same under a different current culture.